The hand-recognition logging code still casts the `hr_limit3_lower` setting to float in its ratio calculation, though the cast appears to be redundant. I want it removed so the arithmetic reads cleanly and the redundant-cast cleanup is consistent across the project, with no change in logged values.

In both places where the validation details are formatted, the brightness ratio divides `_handrecognitionBlock.value3_mean` by `(float)Properties.Settings.Default.hr_limit3_lower`. The neighbouring `hr_limit1_upper / _handrecognitionBlock.value1_mean` term has no cast. That suggests the mean fields are floating-point, so the division already happens in floating point whether or not the setting is cast. The cast is noise, and it makes a reader wonder whether integer division was a danger here. I'll drop it at both call sites rather than only one, so the two formatting blocks stay identical.

The one real risk is if `value3_mean` is an integer type and `hr_limit3_lower` is an integer setting. Then removing the cast would turn the ratio into integer division and silently truncate it. So before I change this I need to confirm the declared type of `value3_mean` on the hand-recognition block. The validation comparisons that follow don't use this ratio, so only the logged text could be affected. The matching cleanup in the serial and bootloader code removes similar redundant `int` and `TimeSpan` casts. A quick check should confirm that the logged ratio for a non-integer quotient, for example a mean not evenly divisible by the limit, still prints with its fractional part.